The flex device model base class exposes a public UseExceptionsOnMappingErrors property that nothing reads. It suggests that a raw value mapping to no state will raise an exception, but no behaviour depends on it, so it misleads readers. Remove the dead surface while keeping the constructor's parameter list unchanged for callers.

Right now the constructor of CleverLevelFlexDeviceModelBase takes useExceptionsOnMappingErrors and stores it in the get-only UseExceptionsOnMappingErrors property. Its doc comment says whether the model was made to raise on an unmappable raw value, but I believe nothing consults it. That claim still needs confirming with a search of derived models, mapping code and tests before I drop the property. If nothing uses it, the property is dead state that implies behaviour the class doesn't have.

I'll delete the property and its assignment but leave the parameter in the constructor signature. Taking it out would mean touching every derived class and every place that constructs one, and those call sites probably pass the value on from configuration. A short comment on the constructor will say the flag is accepted and ignored, so nobody wires it back up expecting an effect. Nothing at runtime should change. Compiling the whole solution is the real check, because any remaining reference to the property will break the build. No new test is needed beyond the existing construction paths still passing.